The web console's test suite never exercises the helpdesk e-mail account edit popup or the new-team form on the users page. Add tests showing that editing a stored mailbox shows its address and incoming server, and that saving a new team actually stores it. Both pages could break unnoticed without this coverage.

The test class in WebConsole.Tests already drives the site as Admin, fetches pages and asserts on their content, for example that "deploy01" and "Branch Ghent" appear. I want two more tests in that style. The first inserts a row into htblemailaccounts with a display name, address, incoming server and port 993. It reads back MAX(accountid) and fetches HelpdeskEmailActions.aspx with action=editemailaccount and that id. It checks that the popup holds the stored address and server. The second first GETs HelpdeskUsersActions.aspx?action=newteam so the form renders. It then posts teamname, color and an empty typeids to the same action with b=save. It asserts that htblteams has exactly one row with that name.

For these pages to load, the handlers need supporting pieces. The e-mail actions page needs a LocalServerPage base and a compiled page that renders the action's content. The users actions page reads the AD user lists, the licence and FixSelection, and it pulls in the web roles cache, the edition limits, NetUtil.IsInDomain and the approval checks. The count check has an edge worth pinning: it expects exactly one row, so a save that runs twice would fail it. The count comes back as a long, so the expected value is 1L.